A new player doesn't own the "Normal" hat or cannon. Those are the default skins every player starts with, but the availability checks report them as unavailable until a flag is saved. The default skin should count as owned from the start, so equipping it just works.

Right now IsHatAvailable and IsCannonAvailable read a stored flag and fall back to false when nothing has been saved. On a fresh install, "Normal" is unavailable even though DEFAULT_SKIN_ALIAS names it as the starting skin. Anything that gates equipping on ownership probably refuses it. I could write the flags on first launch, but that depends on some initialization path running first. Making the fallback default to true when the alias equals DEFAULT_SKIN_ALIAS is simpler and can't be missed. An explicitly stored false still wins, which is fine. I'll also update the constant's comment to say the player owns this skin.

In the equip test, I'll have it check that calling UseSkin on StoreConfiguration.HATS_ITEMS["Normal"] returns true. I'll also extend the expected OnSkinEquip sequence to end with "Normal" after "Paladin" and "Tribal". That way the test pins down that the default hat is usable without ever being bought and that equipping it raises the event.